The stock screens still need test cover that the receipt reference and module serial reach the asset screens. The Uncaged Assets list should show the weighbridge ticket an asset arrived on as its Receipt Ref. Asset Processing's search should show the asset's weighbridge ticket and its module serial number. Today the loose asset in the stock screens test is checked in with no delivery and no module serial, so nothing confirms these values come through. Operators rely on them to find where a loose asset came from.

The stock screens test sets up two orders. One holds a caged asset with its layer set to '1' and its totals calculated. The other checks in a loose asset through CheckInOrder with no cage. It then asserts that Asset_MissingStockLocationID lists only the loose serial, and that StockLocation_Summary counts one asset at the location. The loose order has no delivery recorded and its line has no module serial. So even if the uncaged list and the processing search return a weighbridge ticket name and a module serial, this test would never notice.

To give the loose asset both values, I stop passing the serial through CheckInOrder and keep the order it returns. On that order I record a delivery with SalesOrder_Delivery.Execute(looseOrder, 100, 77, 1), which the test comment ties to ticket WB77. I then check the line in myself with SalesOrderLine_CheckIn, giving it the AssetSerialNo and a ModuleSerialNo. This keeps the helper unchanged for its other callers and builds the data the way the delivery and check-in screens would. The existing assertion that only the loose serial is uncaged still holds, since the loose asset still has no cage.

The test then pins down two things. The uncaged row's WEIGHBRIDGETICKETNAME must equal "WB77", which is what the screen shows as Receipt Ref. SalesOrderLine_ProcessingSearch, looked up by the loose serial, must return WB77 as WEIGHBRIDGETICKETNAME and the module serial as MODULESERIALNO. I compare those two as a tuple so both are checked in one assertion. The procedures and their Silos field constants probably need these columns added, and joining through to the weighbridge ticket should still give one row per asset. I still need to check the delivery's argument order against its signature, so that 77 really produces the "WB77" name.